In the flats window (Wohnungen), the collapsed house-number and flat-number lists are only one row high and hold a single entry. After saving or switching flats you see just one line, so you cannot tell which flat is marked among its neighbours. The small lists should show a few rows.

Right now HListViewObjNrHoeheKlein is HH24 + HH3, which is tall enough for about one row. HListViewObjNrMaxAnz and HListViewEhtNrMaxAnz are both 1. HListViewEhtNrHoeheKlein reuses the house list's small height, so both lists share the cramped size. The full height HH300 is fine. Only the collapsed state is too small to show context around the selected item. I will raise the small height to HH75 + HH21 and set both MaxAnz values to 3, so the collapsed lists show up to three entries. That also fits a test that enters two flats and then selects each in turn.

Because the flat list takes its height from the house list's value, one height change covers both. I should not add a separate constant for that. The MaxAnz values are probably compared against the item count elsewhere to decide when a list expands or collapses, so that logic still needs a look to confirm that 3 behaves the way 1 did. The window's layout below the lists may also need a check, since anything positioned from the list height will shift down. A test should enter two flats, select each one, and confirm that the marked row and its data stay consistent.